The element interfaces in the structural parser are being extended. A namespace needs to report its full name. A member needs to report its parent type. A method needs to report its kind and whether it comes from a referenced assembly. A property needs to say whether it is indexed. Once these are required, the test-only fakes in CodeModel.Tests no longer satisfy the interfaces and the tests stop compiling. The fakes need to implement the new members so the test suite builds and runs again.

The fake classes in the test namespace (TNamespace, TMember, TProperty) implement INamespaceElement, IMemberElement, IMethodElement and IPropertyElement with simple auto-properties. The interfaces now also require FullName on namespaces, ParentType on members, MethodType and InReferencedAssembly on methods, and IsIndexed on properties. Without these the fakes fail to compile. I am adding matching members. Settable auto-properties let each test arrange whatever value it needs. For TNamespace, FullName just returns Name, because the fake does no nesting: its Namespaces and Types both return null. TMember implements both the member and method shapes, so ParentType, MethodType and InReferencedAssembly all go there. IsIndexed goes on TProperty.

ITypeElement also gains ParentNamespace, and IParameterElementCollection now extends IEnumerable. I still need to check whether the tests have a type fake, and whether TParameters already enumerates; either could need a similar fix. I am not adding any behaviour here. The tests that matter belong to the code that reads these members, such as whatever uses ParentType or IsIndexed when generating code. Those tests should set the members explicitly rather than rely on default values.